When every draw in a multi-draw batch loses, the drawing log books the losing draw twice: once in the batch summary and again as a separate record. Each draw should appear in the log exactly once, whether the batch wins or loses, so the log matches what was drawn.

After writing a batch summary, the loop over `AtaMlt` skips the first draw equal to `WIN_NO`, because the summary already holds it. For a losing batch the draws are 99, not `WIN_NO`, so nothing is skipped. The first 99 is then written again at `TyuNum+1` on top of the summary. The skip should compare against the summary's own result: `WIN_NO` when it is 16 or below, otherwise 99. I prefer that to changing what the summary stores, because the existing example (3, 99, 3 with `WIN_NO` 3) keeps working unchanged, and I will extend that comment to cover the loss case.

The current test hides the problem. It lets the first batch's draws win or lose at random and checks `KAK_OUT2 + ATASUU.Sum()` rather than `KAK_OUT2` alone. I'll make every draw lose by copying `HONSUU` into `ATASUU` and writing it with `RndSetWrite`. That also makes the `KAK_P1` clearing unnecessary. Then `KAK_OUT2` must be exactly 4, and the fourth record must be the `X02` summary. `LogRecords` should return only records with `DRX1` = "1", probably so that random-file slots that were never written are not counted.